The test fixtures copy shared helpers: DailyTasksFuelTests keeps its own copy of the routine that moves the upgrade task into slot 0, and GarageShopTests copies the garage start and call helpers. These copies can drift apart. Each helper should live in one place and be reused.

DailyTasksFuelTests has a private static UpgradeTaskInSlot0 that is the same as the one in RewardsTests. Both find the index of "upgradeTask" in Tasks.taskList. For slots 1 through 4, if a slot holds that index, they put task0's value into it. Then they set task0 to the index. If the draw logic or the task name changes, one copy can be fixed and the other left stale. I'll make the RewardsTests version internal. The local method then becomes a one-line call to it, so the existing call sites in this class keep working without edits. Moving the helper into a shared base or utility class would also work, but it would mean touching GameTest or adding a new file. Delegating to the class that already owns the helper is the smallest change.

The same cleanup applies to GarageShopTests. I'll make GarageTests.StartWith available as an internal static that takes dataPath, and make Call internal. One difference needs care: GarageTests.Call keeps the command output in a variable before checking it for "error:", while the shop copy checks the output inline. Behavior should probably be the same, but it is worth a look. No new test is needed. The existing tests that rely on these helpers should still pass unchanged.